The bucket distribution manager of the partitioned topologies cannot yet give the layers above it three things they need. Clients need, for every bucket, the address at which they should reach the member that serves it. This must also hold under maintenance, when a member is away and its replica serves its buckets. The topology also needs the list of members that currently hold data. Finally, it needs to record the per-bucket item counts and sizes that members report. Without these, clients cannot route requests and the partition-of-replicas layer cannot track ownership or statistics.

The manager keeps the installed hash map as a collection of HashMapBucket entries, guarded by _routingLock, and a _bucketsStats table. Each bucket carries a PermanentAddress and a TempAddress. When a bucket's Status is Functional, TempAddress names the member that now serves it. Otherwise the bucket is mid-transfer and PermanentAddress is still the one holding the data. There is already a GetUndermaintenceReplica helper that gives the replica standing in for a member under maintenance. What is missing is a client-facing view built from these pieces, plus a way to list the data owners and to take in reported statistics.

For the client map, I take the renderers table from the caller, which maps each member address to the address clients connect to. I walk the installed map under the read lock and pick TempAddress or PermanentAddress by status. Under maintenance I swap in the replica when one exists and keep the owner otherwise. A bucket whose owner has no renderer is left out rather than mapped to null, so clients never get an unusable entry. If no map is installed, the table comes back empty, while the out bucketSize still reports TotalBuckets so clients can size their own tables. A second overload drops the out parameter for callers that don't need it.

Listing the owners collects the distinct PermanentAddress values. It falls back to the given nodes when no map is installed, so early startup still has something to work with. Recording statistics copies each reported bucket entry into _bucketsStats under its SyncRoot, so concurrent readers see whole entries. A test should cover several cases. Functional buckets should resolve through TempAddress, and non-functional ones through PermanentAddress. Maintenance should redirect to the replica. A missing renderer should drop the bucket. An absent map should give an empty table and the node fallback.